When the secondary button is tapped briefly and released, its shadow flicks up to full size for a moment before shrinking away. The release animation should shrink the shadow from whatever size the press actually reached, so short taps look smooth.

Today SecondaryButton_Released starts its decrement loop from _offset, the full target value. If the press ended before the grow animation finished, the shadow's current Radius is smaller than that. The first step of the shrink loop therefore sets the shadow back up near full size, which shows as a visible jump on a quick tap. The loop already exits early when _isPressed becomes true again, so a new press can still take over mid-shrink.

The fix is to seed the loop counter from Shadow.Radius, the value the press really reached, and leave the rest of the loop alone. I could track the reached size in a separate field, but reading it from the shadow itself is simpler and can't drift out of sync. If Radius is already 0, the loop doesn't run, which is fine. The doc comment needs updating to describe the new behaviour. A test should release partway through the grow animation and check that the radius never goes above its value at release.